Under Mono, the Recaudaciones main form misbehaves in ways .NET does not. The grid on a tab not yet shown has no bound columns. Adding a row in the Padrones, Ordenes or Autorizados grids creates duplicate or premature rows. The payment-type and medium combos come up with no item selected. The form should behave the same on Mono as on .NET.

Right now the constructor only calls InitializeComponent. Under Mono, a DataGridView binds its columns only once its tab is first shown, so dataGridViewAutorizados has no columns until then. I fix this by giving it the form's BindingContext up front. The grids also handle the new row differently under Mono. The new-row handling elsewhere in the form works around that through CellEnter, CellBeginEdit, RowLeave, DataError on commit, and CurrentCellChanged. That handling has to be wired to all three grids, and only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its own path untouched. I wire it in the constructor rather than in the designer so the designer file stays free of runtime checks.

In Show, llenarCombos fills the tables, but under Mono a bound combo does not move to its first item. So I set cmbTipoPago and cmbMedios to SelectedIndex 0 before the existing code disables and hides cmbMedios. This assumes both tables are non-empty after llenarCombos, and I still need to check that. A test should check three things on Mono: Autorizados has columns before its tab is opened, adding a row yields exactly one row, and both combos start on their first item.